In boss mode the fever gauge fills as the player kills monsters, but the headless test run gives no sign that fever works at all. There is no Ready state on the fever button, no fever label while it is active, and the gauge does not drain to end it. We want the full fever cycle to work and to be visible on the text screen. Kills should fill the gauge until the button reads Ready. Clicking the button should start FEVER. Over about ten seconds the gauge should drain and fever should end. Without this, any regression in fever goes unnoticed.

The boss tests currently enter a stage through Enter. It always clicks BossUI_Cell_1, which is the Goblin King, then waits for m_Button_Start to become enabled, starts the battle and confirms the empty skill slot. None of the existing tests reach a point where kills pile up, so fever is never exercised. The Goblin King stage probably has no stream of small monsters to kill, which is why I want the goblin camp. It is newest in the list, so it sits at BossUI_Cell_0, and it only opens at grade 6. I'll give Enter an optional cell name that defaults to BossUI_Cell_1, so current callers keep working without changes. Before ToBossReady, the test sets the hunter's AccountGrade.grade under the server state lock.

The fever mechanics live elsewhere, and they are what actually needs work. As I understand the design, each kill adds 0.05 to the gauge, so the 20th kill fills it. At that point the fever button has to show as Ready on the screen dump. Clicking it has to put up a FEVER label and drop the Ready state. Then the gauge drains over 10 s, and fever ends once it is empty. I still need to check that the screen dump writes Button_Fever and Label_Fever in the "[Name] Text" form the assertions expect. I also need to check that auto attack really kills goblin runts near the start without player input.

The test should pin down the whole sequence. Ready must not show at mission start, checked once IsMissionPlaying is true. It must appear within 60 s. After the click, FEVER must show at once and Ready must be gone. FEVER must disappear again within 30 s. The generous timeouts allow for slow auto-kill pacing without hiding a gauge that never drains.